Several test files carry their own copies of the same helpers: writing a PNG under StreamingAssets or another folder, and setting a private serialized field the way the inspector does. The copies have drifted: different image sizes, different reflection flags, and only some of them search base classes. Tests should share one set of helpers that behaves the same everywhere, so scene-kit and other tests stop relying on per-file copies.

Today SceneKitTests calls KitHost.Png and KitHost.Set. MakeupTests, BusyDayTests (Art, Set, Tap) and BenchTests each keep their own versions. They disagree in small ways. KitHost.Png takes a width, height and optional root and paints one red pixel. MakeupTests writes 4x4 and BusyDayTests writes 2x2. BenchTests' Set only looks at non-public fields. BusyDayTests' Set walks base types and returns the object. I'm moving one version of each into the shared Make class and importing it with using static Make, so call sites read Png(...) and Set(...). I'm not keeping KitHost as the home because the helpers are needed well beyond the kit tests.

The merged Set has to accept public and non-public fields and walk up the base types, so every old caller still finds its field. The merged Png has to honour explicit sizes and a custom root, because the preload and layout tests check real sprite dimensions. It also needs a form that takes just a path, and one that takes several paths at once, since BenchTests writes many files in one call. A static import can collide with existing names: BusyDayTests' Camera.main probably needs a full qualification, so every importing file should get a look. The existing tests, passing unchanged, are what pin this down, especially the sizes reported after Preload.